Calls routed through the generic reflection helper in the purchase service proxy fail silently. When an optional argument is legitimately null, such as a null counterCode for getPoPlanningByVariance, a null brandCode for refreshRational, or a null second argument for getDetailItem, the remote method is called with too few arguments. The resulting error is swallowed, so the caller just gets null. Other remote failures vanish the same way, and an unreachable endpoint is never reported. Null arguments should reach the remote method in their proper position. Non-business failures should surface according to our server exception policy instead of disappearing.

Today the private Get helper decides how many arguments to pass by looking at which ones are null. If both param and param1 are non-null it passes three. If only param is non-null it passes two. Otherwise it falls to a single-argument call. That is a guess about the target method, and it guesses wrong whenever an optional argument is meant to be null. The target method still declares two or three parameters, so reflection rejects the call with a parameter-count error. The catch block then rethrows only business faults, and everything else is dropped. The net effect is that GetPoPlanningByVariance with a null counterCode, refreshRational with a null brandCode, and getDetailItem with a null args[1] all quietly return nothing.

The method signature, not the argument values, should decide the shape of the call. The MethodInfo is already in hand, so I branch on methodInfo.GetParameters().Length. More than two parameters gets sco, param and param1. Exactly two gets sco and param. Anything else keeps the existing single-argument path. Null values are then passed in their positions as-is, and reflection accepts them for reference types and nullable types. I could instead move every such caller to the Invoke helper, as getMatchedVariances already does for its nullable programId. That would mean editing each call site and leaving the helper's trap in place for the next one. Fixing Get fixes all of them at once.

The silent swallowing is the other half. Failures raised inside the remote method arrive wrapped in TargetInvocationException, so I unwrap to the inner exception when there is one and work with that cause. An EndpointNotFoundException is always rethrown, because a missing endpoint is a configuration or availability problem the caller needs to see. For anything else I hand the cause to ExceptionPolicy.HandleException with "Server Policy" and rethrow if the policy says so. That keeps the decision about logging versus propagating in configuration rather than hard-coding it here. The existing business-fault rethrow stays ahead of this, so that behaviour does not change.

Some edge cases matter. A target method with more than three parameters would still get only three arguments and fail, but no caller of Get seems to need that. If a caller passes a non-null param1 while the target takes two parameters, param1 is now simply ignored rather than influencing the count. That seems right, though the callers probably deserve a quick look. The deletePoRequest loop changes character: a per-id failure that the policy chooses to rethrow now stops the loop, just as a business fault already does. Ids processed before it stay deleted. Callers such as deleteVariance, which previously lost every non-business error, will now see exceptions. Code above them may need a look to make sure it handles that.

Several comments describe the old dropping behaviour and need rewording: the summary on Get, and the notes in deleteVariance, GetPoPlanningByVariance, getMatchedVariances, refreshRational, getDetailItem and the deletePoRequest loop. The rationale for getMatchedVariances using Invoke should no longer claim that Get drops null arguments.

Tests should pin down several behaviours. A null counterCode or null brandCode reaches the target method as a null in its position, with the right argument count. A fault thrown inside the target surfaces as the inner exception rather than the TargetInvocationException wrapper. EndpointNotFoundException always propagates, and other exceptions propagate or not according to the configured policy. Business faults still propagate exactly as before.